The utility extensions have a misspelled public method name, ScaleRectange, and a needless int cast in the list shuffle. Callers should be able to use the correctly spelled name, and the code should read cleanly without changing any behaviour.

The shuffle picks an index with rand.Next(0, n) % n and then casts that to int. Next already returns an int, so the cast does nothing. The % n is also redundant, because Next(0, n) is already below n, but it is harmless, so I will leave it. The Rectangle extension keeps X and Y, multiplies Width and Height by scale.X and scale.Y, and truncates with an int cast. Its only flaw is the misspelled name.

I will rename the method rather than add a correctly spelled alias. An alias would keep the typo alive in the public surface. Because it is an extension method, every call to ScaleRectange elsewhere in the project will stop compiling, so I still need to search for those calls and update them. This fits the same tidy-up I am doing across the screens. A test should confirm that ScaleRectangle leaves the origin alone and scales the size with truncation, and that the shuffle still returns a permutation of its input.